Several identifiers in the UI models and helpers are misspelled, for example "Lenght" in the button-text threshold constants and "Choises" in the confirm-choices property and setter, and some local names are unclear. This makes the code harder to search and read. The names should be corrected to plain English spellings, and behaviour, thresholds and computed button heights must stay exactly the same.

In BannerDataModel, the private constant _textLenght (30) is the threshold for choosing a button height. For the accept-all, reject-all and show-preferences buttons, text longer than that gets _twoLineTextHeight (70) and anything else gets _oneLineTextHeight (38). The spelling makes searching for "textLength" miss it, and the same misspelling shows up in the preference-center model as _textLenghtFullWidth and _textLenghtHalfWidth. That model also has ConfirmMyChoisesButtonCustomHeight and SetConfirmChoisesProps. I am renaming these in place rather than pulling them into a shared constant, because the limits differ per model (30 in both, plus 18 for half width) and the one-line heights probably differ as well. Merging them would be a design change, not a cleanup.

The risk is in what the renames touch outside this code. ConfirmMyChoicesButtonCustomHeight is public, so XAML bindings or other callers that use the old name still need a look. A binding that keeps the old name would fail quietly at runtime instead of at compile time. In CalculateLifespan I also drop the redundant secondsInDays alias, fix "remainer", and rename dHMS to lifespan, while keeping the arithmetic the same. Tests should confirm that 30 characters gives the one-line height, 31 gives two lines, null text gives one line, and that lifespan output is unchanged at the day and month boundaries.